Loading an MHTML document fails whenever its HTML part is not base64-encoded. Many tools save the HTML part as quoted-printable or as plain 7bit/8bit/binary text, and today such files either throw while loading or come out garbled. The HTML part should be read according to its declared Content-Transfer-Encoding. Quoted-printable text should be decoded, including soft line breaks and hex escapes, into UTF-8 HTML. Plain-text encodings should be taken as they are. Base64 should keep working as it does now, so that common MHTML files open correctly in the rich text box.

Right now the loop picks the first text/html part and passes it to ParseBody, like every other body. ParseBody strips CR and LF from the text up to the boundary and hands the result to Convert.FromBase64String. The bytes are then turned into a string as UTF-8. No part's Content-Transfer-Encoding is ever checked, so a quoted-printable or 7bit HTML body reaches the base64 decoder. It throws on characters like '<', or on '=' in the wrong places, or it yields garbage. The headers dictionary for the part is already parsed at this point, so the information is there; nothing reads it.

I'll handle this in the HTML branch only and leave ParseBody as the base64 path. Image parts are still decoded through it, and changing its contract would touch code that works. In the HTML branch I look up "Content-Transfer-Encoding", trim it and compare case-insensitively. Whether the headers dictionary itself matches keys case-insensitively still needs a look, because a lowercase header name would otherwise fall through to base64. I take the body text from i up to the next occurrence of the boundary, or to the end of the input if there is none. For quoted-printable I decode to bytes and then read them as UTF-8. For 7bit, 8bit and binary the substring is already a string, so I use it directly. Anything else, including a missing header, keeps today's base64 behaviour.

The quoted-printable decoder drops '=' followed by CRLF as a soft line break. It turns "=XX" into one byte when two characters follow and parse as hex. Every other character becomes its UTF-8 bytes, so literal non-ASCII text survives next to escaped multi-byte sequences. A lone '=' that is neither a soft break nor valid hex is kept as a literal. The raw body probably still carries the CRLF and the leading dashes that precede the boundary. That is harmless trailing text in HTML, but it is worth knowing.

Tests should cover several cases. A quoted-printable HTML part with soft breaks and escaped UTF-8 characters such as "=C3=A9" should decode correctly. A 7bit part should pass through unchanged. Encoding names in mixed case with surrounding spaces should be recognised. A base64 part and a part with no encoding header should both still load as they do today.